The test suite has no coverage for protocols, the map with KML, or the map's location queries. New tests for those screens need to create contact categories and read fields out of JSON list results. That setup is already written once in the contacts test class, so it should be reused there rather than copied.

In the contacts test class, Categoria creates a contact category through AdminController.SalvarCategoriaContato and returns its Id. Itens casts a JsonResult's Data to a sequence of anonymous objects and pulls one property from each item. Both methods are private static, so no other test class can use them. The new ProtocoloMapaTests class will probably need these same steps for its map and location assertions, and copying them would give two versions to keep in sync.

I'm raising both to internal static. That makes them visible within the test assembly without touching their bodies or making them part of any public surface. Moving them into the Apoio support code is another option, but it would mean renaming every caller for no real gain. The existing contacts tests need to behave exactly as they do now. Whatever calls these helpers from the new class should build and pass against the same categories and JSON shapes.